The scripted "press"/"release" commands in the Game driver dispatch pointer events in a roundabout way. Every handler is fetched and filtered by a lambda that ignores the handler and only checks the command word. The logic should read plainly: "press" fires pointer-down handlers and "release" fires pointer-up handlers on the target.

For "press" and "release" the code currently runs two foreach loops. Both call a.GetComponents, for IPointerDownHandler and for IPointerUpHandler. Each result is filtered with Where(h => w[0] == "press") or Where(h => w[0] == "release"). The predicate never looks at h, so it is the same for every element. The filter works as an all-or-nothing switch, and both component lookups run on every command even though only one set gets used. The behaviour is right, but the intent is hidden and the work is wasted.

I'll branch once on w[0]. If it is "press", I call OnPointerDown on every IPointerDownHandler. Otherwise I call OnPointerUp on every IPointerUpHandler. The else is correct because this case label covers only "press" and "release". That also needs a check: from the "release" label, it looks like "press" falls into the same block. The early break when a is null stays as it is. A test should confirm that "press" calls only down handlers, "release" calls only up handlers, and a null target does nothing.